When a scanner is plugged in or unplugged, BarcodeEngine raises ScannerConnectionChange before it updates its own list of connected scanners. A handler that reads ConnectedScanners or NumberOfConnectedScanners therefore sees the old state. Handlers should see the list as it stands after the plug or unplug, so they can react to the new set of scanners without polling or waiting.

Today GotPnPEvent deserializes the ScannerPNPEvent and, for each scanner in it, raises ScannerConnectionChange first. Only after that does it add, replace or remove the entry in m_ConnectedScanners. A comment in the code even documents that handlers see the pre-event state. So a handler that counts scanners on an unplug still gets the old count. The existing test reflects this: it expects "False:1" then "True:0", and it needs a WaitUntil polling helper before it can check the real count. I want the event to report the state after the change. The fix is to raise the event at the end of each loop iteration, once the connected and disconnected branches have finished with m_ConnectedScanners. The comment needs to be rewritten to say the opposite.

Raising the event once per scanner, after that scanner's update, keeps one event per scanner in a multi-scanner PnP event. Each handler sees the list including every earlier scanner from that same event. Any exception from a handler still falls into the existing catch and gets logged, but the list is already updated by then, which seems better. The test should be renamed and should assert "False:0" then "True:1" directly from the handler's recorded counts. With that, the WaitUntil calls and the helper itself can go. Callers elsewhere that relied on the old ordering probably need a look.